The cart misbehaves when there is no delivery for the order. A user with no registered address gets an app error instead of a readable "no delivery" notice. If they switch to pickup and go on to pick a time slot, the screen crashes rather than showing its usual retry alert. When a neighbourhood stops having a delivery fee, two things go wrong: a product fee exemption can still zero the fee, and applying a voucher crashes the cart. These cases should show clear messages, keep "Sem entrega", and keep finishing disabled, without crashing.

Today the cart's "Sem entrega" alert builds its message from usuario.endereco.bairro, cidade and uf. For a user with no address this dereferences null, so the alert itself fails. The time-slot screen calls GetHorariosEntregaBySubdominio with usuario.endereco.id_bairro before the try block that shows the Cod 01 retry alert. A null address therefore escapes that handling. In the cart, the product exemption loop sets _vrFrete to 0 whenever item.qtde reaches qtde_minima, even when there is no fee at all because the address has no delivery. That turns "no delivery" into "free delivery". The voucher path casts _vrFrete to double unconditionally, which throws when _vrFrete is null.

The fixes stay small and local. The alert gets a separate message for a missing address. The time-slot call moves inside the existing try, so the Cod 01 alert covers it rather than a new guard being added. The exemption applies only when _vrFreteOriginal is non-null. The voucher leaves lblFrete's text alone when _vrFrete is null. I prefer these guards to defaulting the fee to zero, because a zero fee would make an undeliverable order look finishable.

The tests should pin down each path. In the first scenario, I temporarily replace the taxas of bairro 42 with an empty object and toggle rg_modo_entrega to refetch. I then raise the quantity to 13, which should reach the exemption, and apply coupon 000801. After each step "Sem entrega" must remain, finalizar_pedido_btn must stay disabled, and no app error may appear. In the second scenario, bruno, who has no address, should see the new message. After choosing pickup and finishing, he should land on EscolherHorarioActivity with the Cod 01 alert.